Creating and updating web sites through the IIS WMI wrapper does not work properly. Creating a site calls CreateNewSite on the wrong class, and the port is handed to IIS as a bare value when IIS expects a list of ServerBinding objects, so a new site never gets a usable binding and updating its port fails the same way. Separately, creating a web directory or an application pool under a site does not reliably refuse when one with that name already exists there. Sites should be created and updated with the requested port, and duplicate directories or pools should be rejected.

Site creation currently connects to IIsWebServer and asks it for CreateNewSite's parameters. In the IIS WMI provider that method belongs to the IIsWebService class, so I need to connect to IIsWebService instead. The bigger problem is ServerBindings. Create and Update both assign `bindings` to it directly, but the property is an array of ServerBinding embedded objects. The fix is to build a ServerBinding instance from a ManagementClass on the same `scope`, set its Port to `bindings.ToString()` because Port is a string property, and pass a one-element ManagementBaseObject array. I set only Port and leave IP and Hostname unset, which means the site binds on all addresses with no host header. That matches what the current port-only API can express. Update needs the same construction inside its loop over the results.

The duplicate checks in the directory and pool creation routines rely on IsMember(siteName, name). Whatever IsMember actually tests, it probably isn't asking whether an IIsWebDirectorySetting or IIsApplicationPoolSetting already exists at that path, and that is the check that matters here. I'll query the concrete setting class with Name equal to site + "/" + name, escaping both parts with EscapeWql, and return false if any row comes back. I could extend IsMember instead, but its other callers, which still need a look, probably expect its current meaning, so a direct query is the smaller risk.

The test should create a site on port 80, read its IIsWebServerSetting, and confirm that the first ServerBindings entry has Port "80". It should then update the site to 8080 and check the port again, and check that the DefaultDoc change landed on the same site. Creating the same directory or pool twice should return false the second time.